When a script drives several network peers, each peer's report lists every sound posted since that peer last reported, including sounds another peer triggered. This makes it impossible to tell who played what. Each peer's report should list only the sounds that peer posted. Also, a command that fails with an unexpected kind of exception should print an error and let the script go on, not stop the whole run.

Today the report keeps a per-peer offset in `seen` and prints everything in `AkSoundEngine.Posted` past `last.sounds`. `Posted` is one shared list, so if peer B posts a sound after peer A's last report, it shows up in A's next report. The fix is to keep the same offset and print only entries whose `peer` equals `NetworkPeer.Current`. For that, each posted sound has to record the peer that was current when it was posted, which is a change to the sound engine's record type and post path; I still need to check that. I considered keeping a separate list per peer, but the offset is the global `Posted.Count`, so filtering the shared list is the simpler change. Storing `Posted.Count` afterwards stays correct because skipped entries from other peers are already attributed to them. The damage number lines and their handling stay as they are.

The command loop catches only `FormatException`, `IndexOutOfRangeException`, `ArgumentException` and `InvalidOperationException`. Any other exception, such as a null reference or missing key, ends the run. I'll catch `Exception` generally and keep the `FormatException` handler first so bad numbers still get their own message. A test should post sounds from two peers and check that each report shows only its own, and it should check that an unexpected exception prints an error and the script continues.